The tag-checking helpers in XmlConstantsUtils are spelled with an abbreviated "Chck" prefix (ChckBuddyTag, ChckBuddyIconEventTag), unlike the normal spelling used elsewhere. Callers have to remember the odd abbreviation. They should be spelled out in full so the public API reads consistently.

Today ChckBuddyTag and ChckBuddyIconEventTag compare a tag name against XmlConstantsTrimmed.INSTANCE's TAG_BUDDY and TAG_BUDDY_ICON_EVENT and return the matching constants instance, or null. A doc comment even warns that the "Chck" spelling is part of their public names and that renaming them means updating every caller. That comment only exists to explain the abbreviation, so once the names are spelled out as CheckBuddyTag and CheckBuddyIconEventTag I can drop it. The method bodies stay exactly as they are.

Since these are public static methods, I have to update every call site. The network parser branch that calls ChckBuddyIconEventTag(elName) needs to change, and I should search the project for any other use of either old name, including ChckBuddyTag. I could keep the old names as forwarding aliases, but that would preserve the very inconsistency I'm removing. A compile is the real check here. A simple test could also confirm that each renamed method returns the trimmed instance for its tag and null for an unrelated one.